Code written against a different naming of our shared enums (history control/data and Tas channels, binary encoding, archive/curve/alien queries, status and stop-data-service socket commands, plus different log-level names) doesn't compile against this library. It should build unchanged, with each of those names meaning an existing value so messages keep their meaning. The client kinds also need entries for a history client and an archiver.

Today each enum has only one name per value: the channel kinds are Controller, HistoricalData and LiveData, encoding is JSON or JSONARY, and the socket commands end with UpdateAll through Shutdown, after earlier members such as UpdateSingle. Callers using the other vocabulary have nothing to bind to. I could add separate members with their own values, but that would give one meaning two numbers, and peers sending the existing numbers would be misread. So I make each alias equal to an existing member (Binary = JSONARY, GetStatus = UpdateAll, StopAndRemoveDataService = Shutdown and so on). The underlying numbers stay the same, and so does serialization as an integer.

The two new client kinds go after TasAlyser so existing values keep their positions. One edge case: when an enum holds aliases, ToString or a string-based JSON converter may print either name for the shared value. If anything in the code matches on enum names, it needs a look. A test should show that each alias equals its target, for example that a JSONARY header read back compares equal to Binary, and that the existing numeric values are unchanged.